The basic allowance lookup for the pension tax calculation now depends on a payment frequency, and the allowance computed here has to stay the annual figure for the first payment year. Otherwise the allowance share no longer matches the annual amounts it is combined with.

Right now `grundFreibetrag` comes from `BT_Steuergroessen.Grundfreibetrag(zahlungsStartJahr)`, called with the year only. That value is then scaled by `anteilGrv`. When both monthly amounts are zero, `anteilGrv` is 1 and the whole allowance applies. The figure is used next to values that are annual, such as `grv`, which is the monthly statutory contribution times 12 times the tax-free share `(1M - SteuerPflichtAnteilGrv(zahlungsStartJahr))`.

The tax-size lookups probably take a payment frequency now, as `BbgRenteWest` does with its `_zw`. So I pass the frequency explicitly and ask for `BT_ST_Zahlungsweise.Jaehrlich`. I do not fetch a monthly value and multiply it by 12 myself, because that converts twice and may round differently.

Other places are moving to suffixed names such as `Jaehrlich_1`. I still need to check that `Jaehrlich` is the correct member for this lookup, and that every other caller of `Grundfreibetrag` passes a frequency.

A test should cover two cases. With 500 from the product and 1500 statutory, the result should be exactly 0.75 of the annual allowance for the start year. With both amounts zero, the result should be the full annual allowance.